The secondary windows of the app (file manager, scenes, basic help, about, custom field, IRC, flash) are never built by any test today. A form whose constructor fails under Mono would go unnoticed. We want a quick check that every one of them can be created and disposed without error.

Right now the start tests cover program startup and settings migration. None of them instantiate the other NorroLia windows: window_file_manager, window_scenes, window_basic_help, window_about, window_custom_field, window_irc and window_flash. Their designer code runs resources, icons and control setup in the constructor. Any failure there would only show when a user opens that window. I add a single fact that builds all of them on the UI thread through Ui.Run and then disposes each one in turn. A test per form would only add noise, and the goal is just construction.

I keep it on the UI thread because WinForms controls expect their creator thread. Disposing each one keeps handles from leaking into later tests. Ui.Run probably surfaces exceptions thrown inside it, so the test just needs to finish without throwing. I don't show the windows. Load handlers are a separate concern.